The error notification e-mail that goes to the administrator has a stray dollar sign in front of the error text in its plain-text body. The recorded error for a failed attachment zip names the wrong file. The per-folder "add message attachments" settings (Dovoz, Vývoz, Tranzit, Ostatní) are only honoured when written exactly as lowercase "true", so a value like "True" quietly turns attachments off. Clean up all three so that admins get readable mails, correct file names in the error summary, and settings that behave the same whatever their letter case.

Three small defects sit in this class. I start with the admin error mail. The plain-text body is built with a format string that has a literal "$" before the {0} placeholder. A comment above it even records that the dollar sign comes out as literal text. It reads like an interpolation marker that ended up inside an ordinary string.Format call. The HTML body built right after it has no such character, so the two versions of the same mail disagree. The fix is to drop the "$" and leave the rest of the format string alone. The comment describes behaviour that will no longer exist, so it goes too.

The second defect is in the zip-failure handler inside the attachment loop. The first Log.Write call takes the file name from attachement.File.FullName, which is the item that failed to pack. The LastErrorsLog.AppendFormat line just below takes it from soubor.File.FullName instead. That probably names the parent message file, not the attachment, so the error summary that reaches the administrator points at the wrong file. I switch it to attachement so the summary matches the log entry written a line earlier. The timestamp line and the trailing newline stay as they are.

The third defect is the attachment setting for each folder type. Each branch skips the value if it is empty or "null", and that "null" check lowercases the value first. The "true" check that follows is a plain ==, though. The comment in the Dovoz branch admits it: "True" counts as false. Since the value is non-empty and not "null", sendAttachments then gets set to false rather than staying unset. So a capitalised "True" does not fall back to the default either. It actively switches attachments off. I could instead use string.Equals with an ordinal ignore-case comparison. Calling ToLower() matches the "null" check right beside it, though, and keeps all four branches reading the same, so I use that. The branch conditions already rule out null before ToLower() runs, so no new null case appears. Values that are neither "true" nor "null", such as "yes", still end up as false, and I leave that unchanged.

All four branches, Dovoz, Vývoz, Tranzit and Ostatní, repeat the same pattern, so all four need the same edit. Fixing only one would leave the folder types behaving differently. I drop the case-sensitivity comment because it would become false. Nearby, the sending flow also changes elsewhere. Dovoz attachment folder routing, the VDDvPDF lookup guard and the stop-on-mail-error branch are handled in other code and do not touch these lines.

For tests, I want a case where AddMessageAttachements, or one of its variants, is set to "True" or "TRUE" and attachments are actually included. Another case should confirm that "null" and an empty value still fall through to the default. For the mail, the plain-text body should begin the error content straight after the blank line, with no "$". For the zip failure, the LastErrorsLog text should contain the attachment's file name. Forcing a zip failure may take some setup, so I still need to check how the existing tests build attachments.